The client GUI code is full of casts that do nothing. Enum values are boxed to object before going into a dictionary that takes object anyway. GameObjects are cast to UnityEngine.Object just to compare them with null. Prefab fields are cast to Component before reading gameObject. Instantiate results are cast back to the type they already have. This noise makes the alliance member list and similar tabs harder to read and review. I want these redundant casts cleaned out with no change in behaviour: the same headers, the same ordering, and the same prefab instantiation.

The alliance member tab fills _data with a header entry for each rank, followed by that rank's online members ordered by descending Influence. Ranks go in the order 7, 6, 5, 4, 3. Each header is added as (object)(AllianceMemberRank)n. _data takes the enum where an object is expected, so the value is boxed implicitly and the explicit object cast adds nothing. The rank cast itself has to stay, because the header entry needs to carry the enum type and not an int. GetListItem compares (UnityEngine.Object)obj with (UnityEngine.Object)null. It then instantiates either ((Component)MemberPrefab).gameObject or ((Component)RankPrefab).gameObject, depending on itemType.

The one cast I need to think about carefully is the null check. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping a cast is only harmless if the operand's static type still resolves to that overload. Here obj is declared as GameObject, which derives from UnityEngine.Object, so obj == null still goes through Unity's operator. The check still catches recycled items whose native object has been destroyed. If obj were typed as object or as an interface, the same edit would silently turn this into a reference comparison, so I check the declared type at each site instead of stripping these casts mechanically. For the prefabs, MemberPrefab and RankPrefab are probably Component subclasses, so gameObject is reachable without the cast. That holds unless one of them hides gameObject with its own member, which I should confirm. Instantiate<GameObject> keeps its explicit type argument, so the return type does not change.

The same cleanup belongs wherever these patterns recur, and I would rather do it across the client in one pass than leave mixed styles. The other sites are the InstantiatePrefab helpers, tab containers, the login popup loader, the incoming attack frame, the research tree and research effect, the help windows, the scene swap screen, the error-logging helper and the ulong getter. The generic Instantiate overload already returns the argument's type, so the (GameObject), (SwapSceneScreen) and "as T" casts there are redundant. For each site, I confirm that the prefab field's declared type is the concrete type being assigned. "as" returns null on a mismatch where an implicit assignment would fail to compile, so the compiler tells me if any prefab is typed too loosely. The same check applies wherever a cast feeds a numeric result, such as the ulong getter: the expression must still compile to the same value without it.

Another option is a project-wide analyzer fix-all, but it would not understand the Unity null semantics. That is the one place where a cast can carry meaning, so I prefer reviewing each site.

Tests should pin down that the member list still yields headers for ranks 7, 6, 5, 4 and 3 in that order. A rank with no online members should still produce an empty header. Members should still be sorted by Influence descending. GetListItem should still create a fresh instance both when obj is a real null and when obj is a destroyed GameObject, and it should pick the member or rank prefab by itemType.